The log file size spinner on the IIS logging pages stops at the default NumericUpDown ceiling of 100 MB, so larger rollover sizes cannot be set. The pages should accept any whole megabyte under the 4 GB limit that truncateSize takes, and save the correct byte count.

Neither logging page sets a Maximum on fileSizeNumericUpDown, so it keeps the default 0 to 100 range. Raising it alone is not enough. When saving, the page builds the byte value as _truncateSize * 1024 * 1024. Because _truncateSize is probably an int, that product is computed in 32-bit arithmetic before it is widened to long, so 2048 MB or more overflows and a wrong number is stored. I'll cast _truncateSize to long before multiplying, which is the smallest fix, and set Maximum to 4095. That is the largest whole megabyte count whose byte value (4095 × 1048576) stays under 4 GB. Both pages share this code, so both need the cast and the new Maximum.

On the page whose load code sets Value directly from _truncateSize, the comment should give the new 0 to 4095 range. A stored value above that still throws ArgumentOutOfRangeException, and that load path needs a separate look. Tests should enter values above 2047 MB and check the exact stored strings, for example 3000 giving 3145728000 and 3072 giving 3221225472. Both are past the int limit, so they would catch the overflow.